After a solve, the result handling fetches the solver's info object once for the failure check and again when building the successful result. That is redundant, and the two reads could in principle disagree. The info should be read once and used consistently by both paths.

Right now, after a run, the code computes the model status and maps it to a termination status. It then calls _h.getInfo() inline to check whether ObjectiveValue is infinite, which is how it treats a run that stopped before finding a feasible solution. On the success branch it calls _h.getInfo() again into solutionInfo, adds _objectiveNumericTerm to get the objective, and goes on to work out the gap and bound. Two calls for the same snapshot are wasteful. They also mean the infinity check and the reported objective come from separate reads.

I'll fetch solutionInfo once, right after the termination status, and use it in both the failure condition and the success branch. Behaviour should stay the same: the status == kError and IndicatesNoResults checks are untouched, and on failure _varVals is still left as it was. The only new step is that getInfo now runs even when status is kError or IndicatesNoResults is true. That probably just returns info with an infinite or stale objective, but I should confirm it doesn't throw in those states. A test should check that an infeasible or interrupted run still reports no results, and that a feasible run's objective equals ObjectiveValue plus the numeric term.